The screen-adjustment code for the result screen, and the similar adjusters for stage select and title, call the screen-size ratio "uiScallRate". It is a misspelling of "scale", and it shows up in every offset and scale calculation, including a parameter of the button helper. Readers have to stop and work out that it means the UI scale rate. It also makes searching for scale-related code unreliable. I want the misspelled name corrected everywhere it appears in these adjusters. The layout must come out exactly as it does today on every device and aspect ratio.

In the result adjuster, the method reads the ratio from ValueData.GetScreenSizeRate(ValueData.SCREEN_SIZE_640_1136) into a local called uiScallRate. It returns early when that value is at least 0.97. Otherwise it moves the result background by resultBackMoveDistanceY divided by the rate. It then derives buttonScaleRate, which is the rate squared on phones, and passes the rate into AdJustButton for the retry, next-level, tweet, title and stage-select buttons. AdJustButton takes the rate as a parameter, also spelled uiScallRate, and divides the X and Y move distances by it. The misspelling appears in the local, in the parameter and in every use of them.

Nothing here is broken at runtime. The issue is readability and consistency. The surrounding comments already talk about "the rate" and "scale", and the sibling adjusters use the same misspelled local. StageSelectUIAdjuster compares it against 0.87 and multiplies _panelMoveDistance by it. TitleUIAdjuster uses it in the back-layer Y formula. Other misspellings elsewhere get the same treatment: SetChilid becomes SetChild in Floor and its SingleFallFloor override, _orizinalChild becomes _originalChild, and the targetPostion and childPostion names and SetChildPostion are respelled. So I fix uiScallRate across all three adjusters together rather than leave one copy behind.

I do a plain rename to uiScaleRate rather than restructure anything. Pulling the ratio lookup into a shared helper on UIAdjuster would be tempting, since each adjuster repeats the same call. But that would change structure and mix intent, and the thresholds differ per screen (0.97 here, 0.87 for stage select). In this file I keep the scope to the local and the AdJustButton parameter. The method name AdJustButton and its call sites stay as they are, so the change reads as a pure identifier correction.

I need to watch which names are safe to change. The local and the parameter live only inside this class, so renaming them cannot affect scenes or prefabs. Serialized fields are different. In Floor, _childPostionList carries [SerializeField], and renaming it would probably drop stored values in existing assets, so that field keeps its current spelling. The Floor rename of SetChilid is a protected virtual, so the SingleFallFloor override has to be renamed in step, or it would stop compiling as an override. Any other subclasses that override SetChilid or SetChildPostion still need a look. The name PhysicsExtentsion, used in GetRidingObject, is left alone here.

Behaviour must be identical, and the rate is applied in several different ways. The background offset and the button offsets use 1/rate. The button scale uses rate squared on phones, while iPad buttons keep unit scale with an addRateY of 1.05 against 0.85 on phones. The early return happens at rate 0.97 and above. A missed occurrence would only be a compile error, not a silent change, since the old name will no longer exist. Still, I check that every expression keeps its operator and operand order.

For verification, a test or manual check should pin the numbers the comments state. At rate 0.8 on a phone, the result background moves by 40 × 1.25 = 50 and the buttons end up at scale 0.64. At a rate of 0.97 or higher nothing moves. On the stage select screen, rate 0.8 lifts the panels by 64 and iPad gets no lift. On the title screen, rate 0.8 puts the back layer at Y 0.25. If those values hold before and after, the rename is correct.